The project documents page's scalar lookups, which find the parent folder's document id and a document's own id from its path, call the query helper by its bare name. That name no longer resolves to a single member, probably because another member with the same name is now visible, so the page will not build. I want these calls bound unambiguously to the data module's helper, with lookup behaviour unchanged, so the page compiles and works as before.

There are three unqualified calls to gf_ExecuteQueryScalar in this class. One resolves the parent folder's document_id from file_unc_path and clc_project_id and stores it in hdnParentID. The next resolves the current document's id, which becomes lsParentId. The third, used while building a document record, looks up the parent's document_id through document_project and parses it into parent_id when the result is not empty. Each passes the session "cnGlobal" connection. The problem is name resolution, not logic: the bare name probably now matches more than one member, most likely from another imported module or namespace.

I could remove or rename whatever is clashing, but I haven't confirmed where it comes from, and the files changing alongside this one take the same approach. They qualify these calls as mdlData.gf_ExecuteQueryScalar, and they also spell out LorleNia.Security and System.Drawing in full. Qualifying each call site with mdlData is local, has no effect on any other caller, and makes it obvious which helper runs. The SQL text, the quote escaping, the connection argument and the empty-string check before Guid.Parse all stay as they are.

I should look for any other bare call to this helper in the class so that none is left ambiguous. For testing, the first thing to check is that the project builds. After that, opening a folder on the documents page should still fill hdnParentID with the parent folder's id. Adding a document under an existing folder should still set its parent_id, and when no parent row exists the lookup should return empty and leave parent_id unset.